The skill tests set up their battle with a private copy of the city-battle start-up that the battle tests already perform: finishing the early scenarios, saving the team, entering the city, clicking through the NPC dialog and pressing the start button. The copy has to be kept in step with the battle tests by hand. Separately, a skill that moves a unit sometimes has nowhere to put it, because another unit already stands on the destination cell, so its effect goes unchecked. I want the skill battles to start the same way as the battle tests, and every mover to have room to move.

Today `Fight` boots the game itself. It marks scenarios 1, 2 and 3 complete, rebuilds `petsBattle` and the team slots from the unit ids, saves the player and pet data, and boots into AreaCity. It then sends the clicks through the `Dialog` panel, waits until the player and enemy units stand on the field, and presses the start menu's button and waits for `M.initialized`. `BattleTests` already has `Open`, which takes an optional team action and returns the data folder at the start menu, and `Begin`, which presses that same button and waits for `M.initialized`. Both are private.

I'll make `Open` and `Begin` internal and have `Fight` call them. Only the team-building part stays in `Fight`, passed as the lambda. The scenario bookkeeping goes, since `Open` boots through `ScenarioTests.BootAfter(1, 2, 3)`. The `Dialog` constant then has no use and goes too. I still need to check that the rest of `Open` saves the data, handles the dialog and waits for the units the way my copy did, including my wait for two enemies or spawns and the extra 1.5 seconds. If it waits differently, the speed clicks and the `Bctionnow` reset that follow may run too early. I also drop `Fight`'s own data folder from `Game.Boot()`, because nothing later in `Fight` uses it.

The second problem is in `Aim`. For a skill in `Movers`, `room` scores each range cell by whether the destination cell is open. That cell is behind the caster for kind -1, past the target for kind 2, and between the caster and a target two cells off otherwise. The range is ordered by that score, but nothing ensures some cell scores 1. When the best aim's destination is occupied, the skill fires and the unit has nowhere to go. I'll split the destination out into a `to` function and compute `room` from it, so the same coordinates drive both the scoring and the fix. After `find()`, if the skill is a mover, the aim exists, `room` is 0 and `to` gives a cell, I repel every object on that cell to the first free cell of `M.battleField.field`, with `Game.Frames(12)` after each, as the existing enemy and teammate placement does.

I prefer clearing the blocker to searching harder for another aim. The search already prefers roomy cells, so when it still lands on a blocked one, there is probably no better target standing. Using `RepelEvent` keeps the move inside the battle's own logic, with no direct field edits. I considered picking a free cell away from the caster and target, but the first free cell is simple and deterministic. It can never be the destination itself, because that cell holds objects at the moment of the choice.

Edge cases matter here. `to` returns null for the middle kind when the target is adjacent, so there is no cell to clear, and I leave that case alone. A destination off the field cannot be cleared either, so I check bounds before indexing `field` and skip it. I iterate over a copy of `objs`, because repelling changes the list. The first free cell could land inside the skill's area and add a stray target. I accept that risk for now and will watch for it.

The tests should show that each mover actually moves its unit, and that the skill battles still reach `M.initialized` through the shared start-up with the requested team in place.